The work-parameter tests in this file reach into the dental share connector. One test changes its process-wide settings, logs a user in on its shared singleton and writes files into a folder it configures. That leaves global state behind, so other tests can pass or fail depending on run order. It also ties this test project to the connector for one scenario that belongs to the share side, not to work-parameter handling here. The file should cover only its own area and run without touching the share connector.

The test PublishedConfigurationCountsAsChangedOnlyWhenItIsPublishedAnew sets up a lot of global state. It takes DBDentalShareConnector.Config.ApplicationSettings and points WorkParamsDir at a test folder. It adds an account for "lab1" and calls Login on DentalShareHelper.Instance. Then it publishes Zirconia.xml, builds a WorkParamsInfo through WorkParamsInfoHelper.FromDentalShare, and drops a second file, Later.xml. It asserts that IsWorkParamChanged is false for "lab1" and for "lab2" with the chosen hash. After appending a space to the published file, it asserts the check becomes true for "lab1". None of that setup is undone afterwards. The settings object and the helper singleton are probably shared by anything else that runs in the same process, and that is where the order dependence comes from. Its comment points at "TreatmentController.13", which is unclear and does not help anchor the test here.

I could keep the test and add teardown that restores the settings and logs out. But I don't know what state the connector exposes for a reset, so I would first need to check whether that is even possible. The behaviour under test, whether a published configuration counts as changed, also belongs to the connector. So I am taking the test out of this file, along with the using for DBDentalShareConnector. If that coverage is wanted, it probably belongs in the connector's own tests.

Before removing it I need to confirm three things. Nothing else in the file may use the connector namespace. DefaultContent and the System.IO and System.Text imports must still have other users, or they become dead. And the project reference to the connector may now be unnecessary, which is worth checking. The remaining tests, such as the machine-list assertions, should keep passing.